The ESC register access paths for a slave still go through `OpenNetwork()` on the device. That includes reading a register block, writing registers for the ENI slave, and the public `ReadEscRegister` and `WriteEscRegister` helpers. Everywhere else, slave code now reaches the bus through the device's master unit. These paths should use the same master-unit access, so register reads and writes follow one consistent route to the hardware.

Four places in this file reach the hardware through `slave.Device.OpenNetwork()` and then call `ReadRegisterBlock` or `TryWriteRegisters` with the slave address cast to ushort. One is the block read into a temporary buffer, one is the ENI write loop, and the other two are `ReadEscRegister` and `WriteEscRegister`. The rest of the slave code already goes through `Device.GetMasterUnit()` for things like `IsEntryPresent`, `TryGetSlaveBusInfo` and `GetDeviceObject`. The device API is being consolidated in other files too, with renames such as `MarkSlaveDirty` and new notifier calls. So `OpenNetwork()` is probably on its way out, or at least no longer the intended entry point.

I'll swap the receiver to `GetMasterUnit()` and keep the method names and arguments as they are. That assumes the master unit exposes `ReadRegisterBlock` and `TryWriteRegisters` with the same signatures, which I still need to confirm. Elsewhere, callers guard `GetMasterUnit()` against null, but these four call sites don't. I'll keep their current shape for now and check whether a null master unit can reach them. A test should confirm that `ReadEscRegister` fills a buffer of the requested size and that `WriteEscRegister` returns whatever result the master unit reports.